Each light's shadow-pass command buffer is attached to the light, and its removal is registered, by hand-written code inside this loop. That duplicates the attach-and-clean-up pattern. The shadow pass should go through the same attach-and-removal path as the other light buffers, so cleanup stays consistent and is not missed.

Right now, for each light, the loop builds a shadow texture with CreateFrameBuffer. It then constructs a CommandBuffer with a name and adds it at LightEvent.AfterScreenspaceMask. It also pushes a lambda into BufferRemovals that removes the buffer if the light still exists. Finally it blits CurrentActive into the shadow texture and records the texture in _shadowTextures. The attach and unregister steps are boilerplate that a shared helper, CreateBufferForLight, should already handle. I still need to check that it adds the buffer at the given event and registers a matching removal, including the null-light guard.

I'll call CreateBufferForLight(light, LightEvent.AfterScreenspaceMask) and then set cb.name, because the helper probably doesn't take a name. The blit and texture bookkeeping stay as they are. A test should confirm the light has exactly one buffer at AfterScreenspaceMask with the expected name. After running the removals, that buffer should be gone, and a destroyed light should not throw.